The private helper that sets up IME663/IME303 modules has a misspelled name, `SetuptIme`, and a comment that refers to it repeats the typo. The name should read correctly so the setup code is easier to search and read. Behavior must stay exactly the same.

The complete-setup routine loops over the modules. When a module is IME663 or IME303 and `module.Available.BoolValue` is true, it calls `SetuptIme(module, renteriaModules)`. The extra "t" is just a typo next to names like `SetupMux`. It makes the helper hard to grep for and looks odd beside its siblings. The comment in the module-creation branch names the helper by type and copies the same misspelling, so it has to change too or it will point at nothing.

I am renaming the method to `SetupIme` and updating its single call site and that comment. The signature and body stay the same. The method is private static, so only this class can reference it, and no callers elsewhere need touching. The other changes in this batch are the same kind of local rename (`tmp`, `fraam`, `hstat`, `temp`) and do not affect this one. A successful compile is the main check, since the method is private. An existing setup test with an available IME module should still run the IME setup path.